The permission-request helper handles the "nothing left to request" case with a `requested` flag plus a `break`. It then ends with its own callback invocation that repeats the outer `else` branch's. The behaviour is fine, but the flow is harder to follow than it needs to be. Simplify it so the callback runs from one place, keeping behaviour the same.

Today, when the permission branch runs, the method loops over `permissionTypes`. On the first permission that `CheckSelfPermission` reports as not granted, it calls `RequestPermissions` with request code 0, sets `requested`, and breaks. Afterwards, if nothing was requested, it clears `mRequestPermissionsResultCallback` and invokes `resultCallback` if it is non-null. The `else if` on the outer condition invokes the same callback for the other path. So the "call the callback now" logic appears twice, with a flag just to skip it.

I'll return straight out of the loop once a request is issued, since the stored callback is run later from the permission result. After the loop I only clear `mRequestPermissionsResultCallback`. The `else if` becomes a plain `if`, which serves both paths. This holds only if nothing after that final `if` in the method needed to run after `RequestPermissions`; I still need to check the rest of the method body for that. A test should pin down three cases. When every permission is granted, the callback runs once and the stored callback is cleared. When one is missing, the callback does not run immediately. When the outer condition is false, the callback still runs.